Formula evaluation mishandles two edge cases. LOG of zero, or LOG with a base of zero, does not return #NUM! the way it does for negative inputs. QUOTIENT with a zero divisor does not return #DIV/0!. Both should match spreadsheet error semantics so users see the expected errors.

In the LOG case, the current guard returns ErrorType.Number only when args[0] is below zero, or when a base is given and is not at least zero. Zero therefore passes in either position and reaches the log computation, which probably produces an infinity or NaN instead of the #NUM! error. The logarithm needs strictly positive inputs, so I tighten the number check to `<= 0.0` and the base check to `!(args[1] > 0.0)`. Writing the base test in negated form keeps a NaN base rejected, and I update the comment to say "not positive". A base of exactly 1 also gives a division by zero, but this change does not handle it.

In QUOTIENT, dividing by zero gives infinity or NaN, and casting that to int is unspecified garbage rather than an error. I return ErrorType.Div when args[1] is 0.0 before the cast. Tests should cover LOG(0), LOG(5,0), LOG(5,NaN), QUOTIENT(7,0), and that QUOTIENT(-7,2) still returns the int -3.